The TicketNotification plugin has no tests. We want tests that mimic TFS saving a work item and then check the mail outbox, the work item revisions and the log. They need to read the stub XML state files, which today only the uninstall tests can read.

Right now the uninstall tests keep a private static State(file) helper. It loads an XmlDocument from a file under Installed.StubsData, and those tests use it to check services.xml and applicationHost.config. The new plugin tests need the same thing for tfs.xml, so they can count revisions and read the BRIREVEX.MyEfforts field. I don't want to copy the helper into a second class. Installed already owns StubsData, Log() and Run(), and it sets up the stub environment through install.sh, so a public static State on Installed is the natural shared spot. That needs a System.Xml using there.

Then the uninstall tests drop their private copy and call Installed.State. This is only a move, so their assertions stay as they are. The helper still loads fresh from disk on every call. That matters because the plugin tests read tfs.xml again after each save, and they must not see a stale document. The helper does no error handling, so a missing file will throw, which is fine for tests. The new tests should pin down three things: the single outbox mail and its contents, the revision count staying at 3 on a no-op save, and the logged TF26198 failure for an unknown id.